The mix report's options panel breaks in several places. When a caller only wants the options list rebound, or when the size or precision box triggers the handler, nothing is selected and the handler fails instead of just refreshing. Checking or unchecking an entry in the selected-options list reads a column the bound table does not carry, so the choice is not recorded. Total headings should reliably carry their unit label, such as "Protein (g/kg)" or a trailing "%". All of these paths should work without errors so users can build mix reports.

Two handlers in frmMixReport turn the list selection into a field name. They then use the default member of _ReportOpts as a test for whether that option already exists. If it exists they set its Enabled flag. If not, they add a new option and take its label from TorroVik.Layout.TabFields. The handler for clbOptions is also called by MixAnalysis_Cust only to rebind the list, and the one for lbOptions is called from the size and precision box. In both cases nothing is selected. FieldName then ends up Nothing, and it goes straight into _ReportOpts(FieldName) and possibly into TabFields. Neither lookup is meant to take a missing name, so the handler fails before it reaches the part the caller actually needs.

The second fault is in the lbOptions handler. When SelectedValue is a DataRowView, it reads the "FieldName" column. The selected-options list in this form binds with ValueMember "OptName", so the row it hands back probably has no FieldName column. The fix is to read "OptName", which matches what the list is bound to. I could reuse SelectedValue in some other way, but reading the same column the binding declares keeps the two in step.

For the missing selection I am adding a leading branch to the existing If: when FieldName Is Nothing, touch neither _ReportOpts nor TabFields. I keep the Enabled and Add branches exactly as they are, the Enabled one now behind an ElseIf. I do not want to return early, because callers such as MixAnalysis_Cust rely on the rest of the handler running to rebind. Only the option bookkeeping is skipped. The comment in each branch says why no item is picked, so the empty branch does not look like a mistake.

The total-heading code calls UOMs(...) several times: to test for the unit, to read UOMType, to compare UOMName with "%", and to take UOMTrans. That leans on the collection's default member. Elsewhere in these forms the default member of a collection is a yes/no existence test, so I would rather not rely on it here. I am switching every one of these calls to UOMs.Item(...), which is the member that returns the unit record. I am leaving the formatting rules as they are. A "%" unit follows the name after a space, other Number units go in parentheses, and other unit types leave the name bare. I am changing both copies of that block, the one in the summary total and the one later in the file.

The same patterns exist beyond this file. The summary setup needs the same UOMs.Item change. Its ddSubTab, clbOptions and lbSelected controls still wire to MixAnalysis_* handlers and should point at MixSummary_* instead. frmRationReport has the same "FieldName" column read and the same unguarded _ReportOpts test. I also still need to check whether any other caller passes a blank name rather than Nothing, because the new guard only covers Nothing.

A test should call each handler with no selection and confirm that _ReportOpts is unchanged and no error is raised. With a DataRowView-bound selected list, it should confirm that toggling a checkbox sets Enabled on the option named by OptName, or adds that option if it is missing. It should also pin the total labels: a "%" unit gives "Name %", a Number unit such as "g/kg" gives "Name (g/kg)", and an empty or "-" unit leaves the name bare.